Reading an ARXML package that contains a SW-ADDR-METHOD does not give a usable element. Its memory allocation keyword policy and section type are not reported as present, and the element is probably not read or written back correctly at all. The V4xx tests also never check two things the compare tool depends on: references in a model that has been read resolve to their elements, and a package without its mandatory SHORT-NAME is reported as a schema error. I want SW-ADDR-METHOD to survive a read and write round trip, and I want both behaviours covered by tests that do not interfere with the other AUTOSAR model tests.

Today the V4xx test reads an AR-PACKAGE whose only element is an SW-BASE-TYPE. It asserts that the element list holds exactly one item, writes the document back, reads it again and asserts that single element once more. On the implementation side, the `SwAddrMethod` setters for `MemoryAllocationKeywordPolicy` and `SectionType` store the value but leave `_hasMemoryAllocationKeywordPolicy` and `_hasSectionType` alone. After the reader sets the policy, `HasMemoryAllocationKeywordPolicy` still says false, and a writer that checks these flags probably drops both values. The `VariationPoint` setter does not set the child's `ParentElement` either. The type descriptor for `SwAddrMethod` names its base type but lists no realized interfaces and no property descriptors. A generic reader or visitor driven by descriptors probably cannot see `BlueprintPolicys`, `ShortNamePattern`, `VariationPoint`, `MemoryAllocationKeywordPolicy`, `Options` and the rest.

My fix sits in the class. Each setter marks its has-flag, and the `VariationPoint` setter sets `ParentElement` on any non-null value. I do this in the setters rather than in the reader so that code which builds a `SwAddrMethod` in memory behaves the same as a parsed one. Then I fill the descriptor with the realized interfaces, from `ISwAddrMethodHelper` down to `IAutosarObjectHelper`, and add the property descriptors taken from those helpers.

For the tests, I add an SW-ADDR-METHOD named CODE to the existing package. It has policy ADDR-METHOD-SHORT-NAME, one INLINE option and section type CODE. The package now holds two elements, so the `Assert.Single` checks become a count of 2 plus indexed access. A shared helper, `AssertSwAddrMethod`, checks the name, the has-flag, the enum values, the single option and the section type, both after the first read and after the re-read. That pins down the round trip, the has-flag and the setter behaviour together.

Next I add a test that reads a file the way the compare tool does: create the document through `FoundationMain.Factory`, preload it, then read it. One data element's `TYPE-TREF` points at an existing application primitive type; a second one points at `/Types/Missing`. I run the visitor from `CreateConnectObjectRefsVisitor` and pin `Result` at 1. The resolved reference must be the same instance as the package element. The broken one must give a null `TargetAsReferrable` and still keep `TargetPath`, so a missing target fails quietly instead of being dropped.

The validation test writes a package with no SHORT-NAME. Reading it may throw `AutosarXmlFormatException`, and the compare tool still goes on to report the schema errors, so the test catches that exception and then inspects `FoundationMain.Validator.ValidationEvents`. Those events probably accumulate globally, so I filter on issue "XmlValidationFailed" with Error severity. I then expect exactly one such event, and its message must mention SHORT-NAME.

That shared state drives the last decision. The schema manager's descriptor list is shared, and the validator's events probably are too, so test classes that read models in parallel under xUnit can corrupt each other. I put this class in an "AUTOSAR model" collection rather than turning off parallelism for the whole assembly. The other test classes that read AUTOSAR models, such as the comparison viewer and rule-based merger tests, join the same collection so they run one at a time among themselves.